The search commands for customers, destinations, jobs (commesse), articles and groupings refer to entity types through the short, namespace-relative name "Entities". As the Forms project grows, that name can bind to the wrong place or stop compiling. The entity references need to resolve to the BriraRa entity types unambiguously, without changing how the search pages behave.

Inside namespace BriraRa.Forms.Commands, SearchCommessaCommand writes Entities.Anag, Entities.Commessa and nameof(Entities.Commessa.Des) or Details. The compiler resolves "Entities" by walking outward through the enclosing namespaces. That works only while nothing called Entities exists closer than BriraRa. Probably work elsewhere in the project adds or brings into scope something with that name. Once that happens, these references would bind to it or fail. So I am writing BriraRa.Entities.X everywhere in this command and in its siblings: SearchAnagCommand, SearchAnagDestCommand, SearchArticoliCommand and SearchTbRaggrCommand.

I considered adding a using BriraRa.Entities directive and dropping the prefix. That could clash with same-named types from the One namespaces already imported. A global:: prefix would also work, but it is heavier than needed. Full qualification is explicit and stays local. The nameof expressions still yield the same strings ("Des", "Details", "RagSoc" and so on), so the Binding paths and the pages do not change. Beyond a clean build, a check should confirm that each search page still shows the same main and detail texts and still preselects the initial value.